The integration view code no longer builds against the updated core modeling library. That library has renamed or reshaped several members the mapping diagram uses: the association owner and multiplicity enums, how an association's multiplicity is obtained, and the call that turns a mapping's parameter data types into display lines. Until the view is brought in line, the integration module cannot be built or shipped. The mapping diagram should look exactly as before: the same parameter type labels under the parameter symbol, and the same multiplicity labels and ownership handling on association lines.

The mapping view draws two things that rely on the domain model API. Under the 30 px parameter symbol it stacks the parameter data types, each cut to 17 characters with dots, taken from ParameterDataTypes.ToMultilineString(). For association lines it works out handledParent and handledChild by checking the owner against AssociationOwner.Parent. It then picks the cardinality labels with a switch on AssociationUtil.GetMultiplicity(association) that has OneToOne, many and ManyToOne cases. All of these now point at members the library has changed, so the file fails to compile.

The simplest fix is to follow the library's new shape and not wrap the old names in a local shim. The static AssociationUtil.GetMultiplicity becomes association.GetMultiplicity(). MultiplicityType.ManyToOne becomes OneToMany, and AssociationOwner.Parent becomes AssociationOwner.Default. I read these as renames of the same values, but I still need to check the library's definitions, because if Default means something other than the old Parent, the handled checks change. The branch that puts "1" or "*" next to the child entity stays as it is, and its many-to-one comment still describes what it does. ToMultilineString now takes a bool, and I pass false. What that flag controls still needs a check against its definition, so that the labels come out as one line per type, as before.

Other files in this module also need updating for the same library: the document-changed handler signature, StorageUtil.Contains, DoGenerateDomainModel, and the association constructors. A test should pin down the card labels for each multiplicity, including the child-side and parent-side branches of the one-to-many case and the doubled "1  1" and "*  *" forms used with multiple choices. It should also pin down that owner-based handling still applies to the same associations, and that parameter type labels are unchanged for a mapping with more than one allowed type.